The sheet's cell list adds up, row by row, how many bytes the cell records take, both with and without their headers. The row class does not answer to the names that code asks for, so the totals needed to lay out the sheet cannot be computed.

The row class already keeps both figures. `roundpos` is the size of the row's cell records with headers included, and `Recovered` is the size of the record bodies alone. The cell list, though, reads them under two other names: `sda16370193eb421aaf0a9770a6fb4d07` and `jc1570ca7379d464485a517c83d2cba7b`. Those names are unclear, but they are what the caller uses. I could rename the existing members instead, but `roundpos` and `Recovered` are probably used elsewhere, so a rename would spread the change. Thin read-only internal properties that return the existing values keep every current caller intact and add no second copy of the numbers. The same kind of alias, `RowCount`, is going in elsewhere for the workbook's row walk.

Both aliases return `long`, matching what they forward. They hold no logic of their own, so they can never drift from the underlying values. A test should build a few rows with cells and check that each alias equals the member it reports. It should also check that the cell list's sums come out as the sums of `roundpos` and `Recovered` across the rows.